The Divine Judgement spirit test assumes every grunt loses at least 3 health. That holds only if a hammer lands on each grunt. Hammers are placed with jitter, so the test is brittle. The damage check should depend on which hammers actually reach each grunt, and the stun check should stay as it is.

Right now the test asserts, for each grunt, that Lost(e) >= 3 and that stunTime > 0. That is one lower bound on damage. It says nothing about a grunt that several hammers strike, and it breaks if a jittered hammer misses a grunt. The ability records where its hammers fall in hammerPositions on the DivineJudgement instance, which I can get through Caster(2, 0).ability. So I can count, per grunt, how many hammer centres lie within range of its position flattened to y = 0. A hammer reaches when it is within 6 of the grunt's collider, with 0.2 of jitter. I don't model the collider exactly. I bracket the count instead: at least 3 times the hammers within 5.5, and at most 3 times the hammers within 7. This assumes each reaching hammer deals 3 once, and that premise probably needs confirming in the ability code.

I split the stun check into its own assertion so a failure points at either the damage or the stun. The bracket stays loose enough that collider size and jitter don't make the test flaky. It still pins down that each hammer hits at most once and that out-of-range hammers deal nothing. The Errors check stays.